The tab layout code in the Tabs component uses misleading local variable names. One variable called `scaleFactor` actually holds the screen width converted to canvas units. Another, `coolBtn`, is an unclear name for each tab's button. These names make the open-position math and the button setup harder to read and easy to misunderstand. The variables should have names that say what they hold, and behavior must not change.

Right now the open-position calculation starts a float `scaleFactor` at `Screen.width`. If the root canvas is not world-space, it divides that value by `rootCanvas.scaleFactor`, and then divides by `designWidth` to get `scale`, which multiplies `referenceX` to give `openX`. The local name clashes with the canvas's own `scaleFactor` property in the very line that divides by it. That line reads as if a scale factor were being divided by a scale factor, when the value is really a width in canvas units. The comment above it already describes it as pixels converted to canvas units. I'll rename it `canvasWidth` so `scale = canvasWidth / designWidth` reads as a ratio of widths.

In the button-building loop, `coolBtn` is the `Button` found in each tab's instantiated object. It is used for the icon lookup, the nested button lookup and the `TooltipTarget` fetch, and none of that is hinted by the name. I'll rename it `tabButton`. Both are local renames only, so the arithmetic, the null checks and the world-space branch stay exactly as they are. Nothing outside the method can refer to these locals. A test would only need to confirm that `openX` and the tooltip title come out the same as before.